The static helper that turns SwitchResultFlags into display text has an unclear name, SwitchTextFlagStuff, which says nothing about its job. It should carry a name that plainly ties it to the switch-result flags it describes, with its behaviour unchanged, so callers and readers can find it and understand it.

The static class in LoadBankUI.SubForms exposes swFlagsToString, which builds text such as "[In Local Mode] [Group Max Violation] " from a uint of SwitchResultFlags bits, or "Unit is Disconnected" when that bit is set. The class name SwitchTextFlagStuff is vague. I am renaming it to SwitchResultFlagText so it pairs with the enum. The behaviour stays the same and the method keeps its name, so only the type name changes. It is a rename, not a split or wrapper, and no old-named alias is left behind.

The doc comment on the SwitchResultFlags enum names the class, so it needs updating. The unit test calls swFlagsToString three times, and each call needs the new qualifier. Other call sites in the UI probably reference it too, and I will find them by searching the project. The test's expected strings stay exactly as they are. That pins down that the rename does not change the output, including the trailing space, the Disconnected override, and the return to the bracketed text once Disconnected is cleared.